In the results display, the T0 offset symbol value is labelled in seconds ("s") and the AM/PM offset symbol value in microseconds ("µs"). Both values are counted in symbols, so the wrong units mislead anyone reading the measurement. Both should show "symb".

Both fields are built as TextDisplay objects. m_valueT0OffsetSymb gets the unit string "s" and sits one value width to the right of the average column, on the T0 label's row. m_valueAmPmOffsetSymb gets "µs" and sits in the average column on the AM/PM label's row. The "Symb" suffix in both names points to values in symbols, not time. The time units look like copies from neighbouring time-based fields, probably the T0 and AM/PM offset values next to them. So the display shows a unit that does not match the value. The fix is to make the unit string "symb" in both constructors. I am leaving the positions and the other fields such as m_valueIqOriginOffsetAvg alone.

The "symb" spelling is a choice I still need to check. Other symbol-unit displays in the project may use a different form, and I should match them. I also need to check whether anything formats or scales these values on the basis of their unit string. If it does, the "µs" case could be applying a factor meant for time values. A test should pin down that both fields carry "symb" and that the time-based offset fields keep their own units.